The camera should follow its target correctly even when no camera bounds have been configured. Today, follow apparently behaves correctly only once bounds are set. Bounds should be optional and constrain the camera only after they are set, so simple scenes work without them.

In the system test, `SetCameraBounds(-20, 20, -20, 20)` is called before `Follow("Hero", Vector2.zero, 6f)`. That setup hides how the camera behaves with no bounds at all. The need suggests the follow or clamping step treats "no bounds" as some default rectangle, and that clamp probably distorts the follow result. I want the camera update to skip clamping entirely until bounds are explicitly set. I would rather not fake this with an arbitrarily huge default rectangle, because the clamp subtracts half the view size from the edges, and any finite default is still a hidden limit. I still need to check how the camera code stores bounds now and which code paths read them.

The test should pin down both phases. First, with no bounds, after a 0.25 second run the x position is about 1.5. After a longer run the camera sits exactly at (3, 0, -10), so the z offset is preserved. Second, once bounds are set mid-test and the hero moves to x = 30, the 17.8 × 10 view must stay inside x ≤ 20. That puts the camera at 20 − 80/9. So I move the bounds call from the setup to just before that second phase.